The ContractDetailView generated controller is spread over several files, but they do not agree. Some declare the class as non-partial, and they name different CommunityControllerBase types as the base. As a result, the pieces cannot combine into one class and the Tendering project does not build. All parts should form one abstract controller class with a single common base, so the build succeeds again.

This file declares ContractDetailViewControllerGenerated as a plain abstract class. Its base is written as CommunityControllerBase<ContractDetailViewModel> without a namespace. Other files declare the same class, and C# refuses that unless every declaration is marked partial. Those files name the base through several different namespaces, and the parts must agree on one base type. So here I make the class partial. I also drop the using directives that look unused: Shared.Controllers.Generated, Localization.Base and FenlalioModel. That way the unqualified base name has fewer ways to resolve to something other than AlneDex.Mvc.Community.CommunityControllerBase. I still need to check that it really resolves there, because the containing namespaces may hold a same-named type. If it does not, I will fully qualify the name as the other parts do.

Once the parts merge, any member declared in more than one file becomes a duplicate. The duplicated element fields in the other parts therefore have to go, and I should look for any other clashes. A test should confirm the project compiles. It should also check by reflection that the controller's base type is AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>. Finally, it should check that InitializePaymentIdSpanElement still adds the row index to the ids of the cells it builds.